Several of the add-in's "add new" entry points still open the older record forms whenever the newer-API branch does not apply. This affects intellectual property cases (from the ribbon, the context menu and a selected mail), hearings, meetings and contacts. Those older forms rely on the legacy service reference, which we want to drop from this code. Every one of these paths should open the current web-based forms that post to the REST API. Users should get one consistent form and save behaviour, whichever route or server version brings them there.

Right now the ribbon and context-menu handlers choose a form by branch. The fallback `else` arms still build the legacy classes: `AddIntellectualPropertyCaseWebForm` (with and without a `MailItem`), `AddNewHearingWebForm`, `AddMeetingWebForm` and `AddContact`. The hearing handler is the odd one. It already has an `IsApiVersionAbove3` arm that builds `AddNewHearingWebFormV2`, and it falls back to the old form otherwise. The file also imports the `App4legalService` namespace, probably because the legacy paths lean on those generated proxy types. As long as any branch here constructs an old form, that dependency stays in this file.

I want every fallback to point at a `RecordWebForm`-based class. Those classes post to endpoints such as `modules/api/hearings/add`, `modules/api/meetings/add` and `modules/api/contacts/add/`, and they load their page HTML from `Properties.Resources`. Hearings go to `AddNewHearingV710`, meetings to `AddMeetingWebFormV2`, contacts to `AddContactV8`, and IP cases to `AddIntellectualPropertyCaseWebFormv2`. In the hearing handler, both the `IsApiVersionAbove3` arm and its `else` will now build `AddNewHearingV710`. I could collapse those two arms, but I'll leave the branch structure as it is. That keeps the edit to a swap of constructors, and the conditions can be cleaned up separately once nobody still needs to tell those versions apart. After that, nothing in this file should need the `App4legalService` import, so I'll remove it. I still need to check the rest of the file for any leftover reference, or the build will break.

Some edge cases need care. Two IP call sites pass `(mail, IsContextMenu)` and `(mail, false)`, so `AddIntellectualPropertyCaseWebFormv2` must offer a matching two-argument constructor that prefills from the mail the way the old form did. I need to confirm that before relying on it. The hearing path that runs with a selected mail already ignores `mail` and uses the parameterless constructor, so nothing changes there. `AddContactV8` behaves differently from a plain create. If the response carries a non-empty `money_accounts` array, it closes itself and opens `AddAccount` instead of showing the created alert, so the contact flow still ends up in account setup where that applies. The new resources class also has to expose the HTML entries these forms read, such as `AddNewHearingV710`, `AddMeetingWebFormV2` and `AddContactV8`. The project file has to include the new sources too, which still needs a look.

For testing, I want each entry point checked against the form type it opens, on both sides of `IsApiVersionAbove3` for hearings. The project should compile without the service import. Opening the IP form from a selected mail should still carry the mail content into the form. A contact save should produce the created alert in the normal case, and the account hand-off when money accounts come back.